When an instance is copied here, the copy ends up only partly on its source's materials. Its material list, the components' used-material lists and deeper subdivision levels still point at clones. Editing the source's materials then fails to reach the copy everywhere.

For each holder that differs from the one in the scene, the loop maps each polygon's skinMaterial from the copy's list to the same index in instanceSourceCharacterHolder's list. It only walks the component itself and its baseMeshComponent. It never follows the subdivisionComponent chain, never touches skinMaterialsUsed, and leaves the copy's own material list holding the clones. It also runs even when the source does not use self materials, where there are probably no clones to take back. The undo path in another file already does the full job inline. I am moving that logic into a shared UseMaterialsOf method on CharacterHolder so both places do the same remapping.

Here I limit the call to sources with useSelfMaterials set. A test should copy an instance that has subdivision levels and check three things: the list, each polygon at every level, and skinMaterialsUsed all hold the source's material objects rather than clones. Copying an instance whose source does not use self materials should leave the copy's materials unchanged.